Changing a tile in the top or bottom row of the map fails to give it a sprite. A chasm in the last row, or an empty floor in the first row, probably hits an out-of-range read. Every edge cell should render correctly, with no errors.

In Tiles, the CHASM case reads the cell at index + width to choose the chasm edge, but its guard is cell.index > level.width(). For a cell in the last row that index runs past the end of the map. The overhang checks for tall deco, barricade and high grass have the opposite mismatch: they test pos + width < length but read map[pos - width], so a first-row cell reads a negative index. Each guard has to bound the index it actually reads. For the chasm that is index + width < length, which falls back to -1 and plain "chasm". For the overhangs it is pos - width >= 0. I'm not adding a clamp or try/catch, because the -1 fallback already gives the right sprite.

The test should set a last-row cell (level.length() - level.width() + 2) to CHASM and assert its SpriteRenderer sprite is named "chasm". It should then set map[2] to EMPTY, call updateMapCell(2), and finish with Play.noErrors().